Across the codebase, single-use temporaries like `res`, `temp`, `result` and `rc` are created only to be compared or passed once. In the HiPM detector-range setter this adds noise. Inline these so the code reads directly, without any behavior change.

Right now the detector-range method builds the instruction with `HiPMCommandLookup.InstructionForm(HiPMCommand.DetectorRange, ...)`, formatting `rangeValue` with the invariant culture. It sends that through `HamComm.WriteCommandReadStatus`, stores the status in `res`, and returns whether it equals `HIPMCmdStatusEnum.CMD_OK`. The local is used once and never inspected. I will fold the call into the return expression. The evaluation order stays the same: the command is written once, the status is read once, and the result is compared.

This is part of a wider cleanup that does the same thing in the VNA trace handler, the event-log writer, the USB read, the firmware copy, the display background and the twiddle presenters. I am keeping it purely mechanical. The `ArgumentOutOfRangeException` path for an invalid `detectorRange` stays as it is. A test should check that the method sends exactly one command, returns true only for `CMD_OK` and returns false for any other status.